Several local variables carry names that mislead readers. In the file-name cleaner, the uppercased copy is called "etage" (storey), which says nothing about its role. Readers should see at a glance what each value holds, with no change in behaviour.

In the name-cleaning routine of `Outils`, the cleaned string `propre` is collapsed, trimmed and cut to `max`. It is then uppercased into a local named `etage`, and only that local is checked against CON, PRN, AUX, NUL and the COM/LPT-digit pattern. Any hit appends an underscore to `propre`. The name `etage` means "storey", which is unclear here and hides that the value exists only for a case-insensitive comparison. Calling it `majuscules` states exactly that.

This is a pure rename. The comparison, the regex, the suffixing of `propre` (not of the uppercased copy) and the "Inconnu" fallback all stay as they are. I stay away from any restructure, such as a case-insensitive regex option, to keep behaviour identical. The same clean-up covers similar names elsewhere: `dossiersToubles`, `montres` and `cherchePlusieurs`. Reserved names like "com1" should still become "com1_" unchanged.